The test comments tie each test class and section to a numbering from an issue tracker. Examples are "Issue 5, jobs 1-6" on the level play tests and "// ---- job 3: pause and resume ----" on its sections, and the menu, level progress and boss/story tests carry similar labels. These numbers mean nothing to someone reading the code on its own, and they go stale as planning changes. The comments should describe only what each class or section covers, in plain words, with the test code and behaviour left unchanged.

In this file the class summary for LevelPlayTests reads "Issue 5, jobs 1-6: start a level, swim, pause, eat, grow, be hurt and die." Each section header has the same "job N:" prefix, from "job 1: start a level" through "job 6: be hurt and die". The numbers point to an external plan, not to anything in the code, and the descriptive part after the colon already tells a reader everything useful. I want to keep that descriptive text and drop the numbering. Rewording or merging the sections would only add churn for no benefit.

So the summary becomes "Start a level, swim, pause, eat, grow, be hurt and die." Each header keeps its topic, for example "// ---- swim ----" and "// ---- pause and resume ----". The same cleanup belongs in the sibling test classes so the suite reads consistently. MenuTests loses "Issue 8:". LevelProgressTests currently says "Issue 5, jobs 7-12 (time-out to achievements)" and needs a short sentence in its place, such as "From the time-out to the achievements." BossStoryTests loses "Issue 7:" and keeps its mention of the two bosses and the story pieces. I should also grep the rest of the test project for other "Issue"/"job" references and strip those too.

Nothing about the tests themselves changes: the Theory/Fact attributes, InlineData, method names and assertions stay the same. No new test is needed. The existing suite should simply build and pass as before, which confirms the edit touched only comments.